FormTenKeyAlp duplicates nearly all of FormTenKey's logic: the Mdata property, the backspace, clear, OK and cancel behaviour, and key creation. Any fix to one can be missed in the other. The alphanumeric keypad should share the numeric keypad's behaviour, keeping its own key layout and smaller keys.

Today FormTenKeyAlp is a plain Form. It keeps its own copies of orgData, textBox1, the OK, cancel, clear and BS buttons, Mdata, the click handlers and newKey. Its buttonKey_Click does exactly what FormTenKey.buttonNum_Click does, and its newKey differs only in using a 54×50 key size where FormTenKey uses 70×60. I'll make FormTenKeyAlp derive from FormTenKey. To do that I make the shared fields and handlers protected and turn the key size into a protected keySize field that newKey reads.

The base's public constructor runs its own InitializeComponent, and the subclass must not get the numeric layout. So I add a protected constructor taking a bool that does nothing. The subclass calls it, sets keySize, then builds its own layout. The letter keys then wire to buttonNum_Click, so buttonKey_Click no longer exists. The reflection-based test that calls handlers by name has to call buttonNum_Click instead. It should still check that typing and backspace give "A1B" and that cancel restores "A1".